The guardian tab's guild ranking has no test coverage today. We need a check that opening the ranking from the guardian tab lists the current season's ranked guilds, and that a ranked guild's home opens from its row. Without it, regressions in this flow go unnoticed.

The guild tests already cover founding a guild, the guardian level label, and reaching a guild's home from a friend's home. Nothing exercises the ranking button on Guild_GuardianNormalUI. The comment I plan to write ties that screen to InfoGuildBattle's season 1 and the ReqGetGuildRank request. So the flow is probably driven by fixture data. Daybreak is the guild the friend Alice belongs to, and I expect it to be the first ranked row. I write the test in the file's existing style: found a guild with FoundGuild, then tap m_rankingBtn through GameFixture.Do.

I check four things. The first row's name is "Daybreak". The popup's current-season label reads "Season 1". Tapping that row's m_guildHomeBtn opens GuildHomePopup showing Daybreak. I also assert that the apply button is inactive there. The player already has a guild from FoundGuild, so the home should not offer a join request. This is different from the friend-home test, where applying is the point.